Creating the Sage 50 data engine takes a hard-coded class GUID passed through Activator.CreateInstance and Type.GetTypeFromCLSID, and this is repeated in several places. It is hard to read and easy to get wrong. If the GUID is mistyped or does not match the referenced SageDataObject320 library, the failure only appears at runtime. The engine should be created in a plain, type-checked way that follows the referenced interop library, and every place should create it the same way.

Right now each place that needs an SDOEngine looks up a COM type from the literal GUID "2CCBA24E-16DD-4F45-9DA9-C32AD42DF091", activates it through Activator.CreateInstance, and casts the result to SageDataObject320.SDOEngine. This happens in two methods here, where the result goes into a `dynamic` local that the comment says is never read, and again in the repository's public SageEngine field initializer. The interop assembly already exposes SDOEngine as a creatable type. Writing `new SageDataObject320.SDOEngine()` lets the compiler resolve the coclass and keeps the GUID with the library instead of scattered through our code. That is why I prefer it to pulling the GUID into a shared constant, which would still be untyped.

Behaviour should stay the same. Each call still makes a fresh engine, and registration failures still throw a COMException when the object is created. The unused locals stay as they are for now. I'll look for any other remaining GetTypeFromCLSID calls. A test should confirm the engine is created and that ConnectSage still succeeds on a machine with Sage installed.